Switching between Quick Race and Career shows or hides the wrong number of locked-track labels, and the first store bundle button can check the wrong item. This happens whenever the leaderboard's top-rows setting is changed. Both should always cover the first ten track entries and the matching bundle, no matter how many record rows the leaderboard displays.

In the Quick Race handler, a loop enables the first entries of LockedText, and in the Career handler a matching loop disables them. Both loops stop at topRowsOfRecords. The store touch handler also checks tStoreBuy[topRowsOfRecords].renderer.isVisible before calling purchaseTrack(11). The name suggests topRowsOfRecords is a leaderboard display count that only happens to equal the number of track labels. If someone tunes it, the loops toggle too few or too many labels, or index past the end of LockedText. The bundle check would then test the wrong button. The track count and the leaderboard row count are separate things, so they shouldn't share a value.

I'll use the literal 10 in all three places. That matches the nearby purchaseTrack(10) and purchaseTrack(11) calls, which already hard-code store positions. I'll also update the comment to say "first 10 entries". I still need to confirm that LockedText and tStoreBuy really hold at least 10 and 11 elements respectively in the scene. A test should change topRowsOfRecords and confirm three things: the mode toggle still affects exactly entries 0 through 9, entries beyond that are left alone, and tapping the bundle still reaches purchaseTrack(11).